The date-parsing code that turns compact or slash-separated device dates into a normalized value has misleading variable names. The match results are named as if the input were day/month/year, or year/day/month, but every branch reads the first number as the month and the second as the day. Anyone maintaining this code sees "DayMonth" in the name, then sees month parsed from the first group, and can't tell whether the name or the assignment is wrong. I want the names to describe the order actually parsed, so that nobody "fixes" the logic into a real bug. Parsing behaviour must not change.

The method tries three regular expressions in turn against the raw string. The first accepts a date like month/day followed by a space and a four-digit year. The second accepts the same-device variant with the year first, as in "2025 12/4". The third accepts a fully slashed form like "2/18/2028". If none of them matches, the method returns string.Empty. In every branch the assignments treat the first one- or two-digit group as the month and the second as the day. The comments and the sample inputs agree with that: "2/18/2028" can only be month first, since 18 cannot be a month.

The variables, though, are named compactDayMonthYear, compactYearDayMonth and slashDayMonthYear. Those names say the day comes before the month, which contradicts both the code and the examples. The parsing works correctly; only the names mislead. The risk is that someone trusts the names, decides the group indexes are swapped, and breaks US-style dates that currently parse correctly.

I could swap the group assignments to match the names instead. That would break the documented formats, so renaming is the right direction. The new names are compactMonthDayYear, compactYearMonthDay and slashMonthDayYear. I'll leave the regex patterns, the group indexes, the order of the three attempts and the string.Empty fallback exactly as they are. The variables are locals, so nothing outside the method should depend on their names. It is still worth a quick search to confirm no other parser in the project uses the same wrong naming.

Since behaviour must not change, tests should pin the current results rather than new ones. "2/18/2028" should give February 18. "2025 12/4" should give December 4, not April 12. A compact "12/4 2025" should also give December 4. Input matching none of the patterns should return string.Empty. If these tests don't exist yet, adding them guards against a later misreading of the day/month order.